Converting a Fill or a Font to a string and back gives wrong results under a culture with a decimal comma such as de-DE. A fractional gradient centre or font size like 8.5 comes out as "8,5", and the comma is read as an extra field, so reading the string back fails or gives a different value. These strings should read back exactly what was written, whatever the culture.

The font converter splits its string on commas and expects a fixed number of fields. Both directions currently pass the caller's culture to the float converter for the size. Under de-DE, 8.5 is written as "8,5", which adds a field, so the count no longer matches what the reader expects. The comment in the writer already admits this and tells callers to use ToInvariantString for stored values. That puts the burden on every caller, though, and callers that pass a real culture still get broken strings. Changing the list separator would make existing strings unreadable. So I will format and parse the size with CultureInfo.InvariantCulture in both directions, and update the comment to match. The booleans and the family index have no decimal part, so they keep the caller's culture. The name is still assigned before the size, and an invalid size still throws from the Size setter.

The Fill's GradientCenterPointX probably has the same problem in its converter. That needs a look, and the same invariant treatment if so. One edge case: strings already saved under a decimal-comma culture may no longer parse. They could not round-trip before either, though. The test should use de-DE and convert a Fill with GradientCenterPointX 12.5 to a string and back, then do the same for a Font("Arial", 8.5f). It should assert that 12.5 and 8.5 come back unchanged.